The loop that walks each setup's spawnObjects while building the catalogue calls each entry `weight`, but an entry is a spawn object that carries a Prefab, not a weight. The misleading name makes the scanning code harder to follow. Rename the loop variable to match what it holds, leaving behaviour unchanged.

The catalogue preparation goes through each setup in `setups` and skips nulls or setups with no `spawnObjects`. It then iterates `setup.spawnObjects` with a loop variable named `weight`. Each element is null-checked and its `Prefab` is read. If the prefab exists, its child MonoBehaviours, including inactive ones, are scanned under a `NiceName` of the prefab name. Failures are logged as "Prefab skipped". The loop yields once per non-null element. The name `weight` suggests a number or a weighting entry, but the code only ever uses the element as something that carries a prefab. Someone reading it could easily think the wrong collection is being walked.

I'll rename the variable to `spawnObject`, which matches the collection it comes from, and change every use inside the loop body. The name is local to that loop, so nothing outside needs to change. The null check, the try/catch, the logging and the per-element yield all stay the same. No new test is needed. The existing catalogue scan should produce the same entries as before.